In the race scene, the player's car shows its number plate only sometimes. Whether the plate appears depends on whichever plate was last browsed in the showroom, not on the plate the player saved. A car with a bought and selected plate should always show that plate when the race starts.

In GamePlay, the plate check reads "PlatePurchased" + CarSelectionSceneHandler.instance.PlatesIndex. That is the plate index the showroom UI was last pointing at. The child it then activates is PlayerPrefs.GetInt("plates"), the saved selection. If the player browses to an unbought plate before starting, the check fails and no plate shows, even though the saved plate was bought. Sometimes the check passes for one index while a different child gets turned on. It also leans on the showroom singleton's transient state.

I'll check purchase against the same saved "plates" value used to pick the child, so the condition and the activated object agree. The showroom's own plate checks get the same fix. The CarCheckPlate lookup still uses instance.ShowRoomCarIndex, and whether that matches the saved "car" needs a look. A test should browse to an unbought plate, then start a race and assert the saved plate child is active.